This window's code-behind is declared in the global namespace as a partial class with the unclear name `u`. Its import of the DorravoCloudVoteEnums types also no longer matches where those enums live, which is under EZVOTEConnect. The class should get a descriptive name inside a proper namespace, and it should be combined with the other window partials that make up the same screen, including the presenter window pieces. It must compile as one class with no duplicate member declarations, so the screen builds and behaves as it does now.

Today this file opens `Partial Public Class u`, which inherits System.Windows.Window and implements IDisposable, at global scope. It imports DorravoCloudVoteEnums as a top-level namespace. Inside are the ParticipantBatchIntervalMs constant, a `_TemplateListItemViewModels` field, a `LongOperationPopupSubtitle` WithEvents TextBlock, and a nested private VotingMemoryCleanupResult class that records the trigger, success, memory before and after, purge counts and the forced-GC flag of one cleanup run. The enum namespace now sits under EZVOTEConnect, so the import has to become EZVOTEConnect.DorravoCloudVoteEnums. The same fix is needed in the sibling files.

I am moving this partial, the former PresenterWindow partial and the other `u` partial into one `Partial Public Class AppScreen` inside `Namespace MelvoZa`, closed by `End Namespace`. Renaming only this file is not enough, because every partial has to agree on both the name and the namespace or they will not merge. Once they merge, any member declared in more than one file becomes a duplicate-definition error. I am therefore dropping this file's copies of `_TemplateListItemViewModels`, `LongOperationPopupSubtitle` and VotingMemoryCleanupResult. I still need to check that each of these is declared exactly once somewhere in the merged class, or is truly unused. If it is neither, code that reads the cleanup result or sets the popup subtitle will break.

Several other things have to follow the move. The XAML `x:Class` must point at the new namespace-qualified name so that InitializeComponent and the generated WithEvents fields land in the same class. References to `u` or PresenterWindow elsewhere need updating. VotingMemoryCleanupTrigger must still resolve. A test should confirm that the solution builds, that the window opens, and that a memory cleanup run still produces its result record.